Three player-data problems survive a restart. The player's name is not restored from saved settings, though level and experience are. After time away with stamina below the cap, the next refill is scheduled at the time already spent toward the current point, not the time still left. And after a profile reset, the refilled five attempts per stage are not saved. All three should persist correctly.

When loading, the code copies Level, Exp and lastOfflineTime from SystemConfig.Instance but never copies Name, so a saved name is lost on the next start. It probably needs only the one assignment, assuming SaveConfigData already writes Name; I still need to confirm that. The offline stamina branch adds one point per whole 5 minutes and then sets PhysicalTime to now plus 60 * (mins % 5) + secs. That value is the time already elapsed in the unfinished interval. The time still to wait is 300 minus it. With 23 min 40 s away, that is 300 − 220 = 80 s, not 220 s, so I am fixing both the formula and its comment. A zero remainder gives a full 300 s, which is correct.

At the end of the reset routine, SaveConfigData runs before ChallengeTimesInfo is cleared and refilled with 5 for each stage up to maxPass. The existing comment even notes that the refill only reaches storage on a later save. Moving the save after the loop is simpler than saving twice. Tests should restore a saved name after a restart, expect the offline refill about 75–81 s out in the 23 min 40 s case, and read 5 attempts for stage 1 after a reset and a restart.